The Fishing Rune add-on's tests check only that the ten runes appear after the Canopy Rune in the Rune Focus table, plus basic spawning. Several behaviours users rely on have no tests: the per-rune "In build menu" setting, the General "Enabled" switch, refusing an untested GarneRia version unless "Allow untested GarneRia version" is set, cleanup when the add-on unloads, Species fallback, per-rune fish counting when fish roam, and the shallow-water warning. These need tests so a regression cannot slip through and leave broken runes or stray patches in a game.

Right now the registration test starts the add-on, checks for the "Fishing Runes registered (10 runes)" log line, and takes ten names after garneria_CanopyRune from the table returned by RuneFocus(4). The remaining tests, ending with the one on fish count, splashes and glyph intensity, only check spawning at a single spot. Nothing tests what happens when a user turns things off, when the game has a GarneRia version the add-on was not verified with, or when the plugin object is destroyed. Those are the paths most likely to leave a half-registered state behind. I expect the add-on already handles them, but that needs a look while I write the assertions.

I want to change the registration test instead of writing a separate one for the build-menu setting. I save "In build menu" as false for "Ocean Fishing Rune" before Start. Then I expect nine entries after the Canopy Rune, with Ocean left out. Ocean should be missing from the table but still present in CustomContentSetupHandler.RegisteredNonItemPrefabs and in ZNetScene. Hiding a rune from the menu must not unregister its prefab, or any Ocean runes already placed in a world would break. The log line still reports 10 runes, which matches that. I need the table in several tests, so I read it straight from the RuneFocus item's build pieces. I don't rely on the return value of RuneFocus.

For the off switch and the version gate, I check three things each time: the expected log text, that no rune names appear in the table, and that Harmony has no patches owned by the add-on's Guid. The patch check is the important one, because a failed setup that still patches would change the game for someone who was told the runes are unavailable. To fake a newer GarneRia I reload the plugins and set the Version property on its BepInPlugin metadata through AccessTools. This probably beats shipping a second test build of GarneRia. The third round sets the Advanced allowance. It expects the "continuing because the config allows it" message, ten runes and active patches. Then it destroys the plugin's GameObject and expects the table, the registered prefabs and the patches to be clean again.

Species fallback has three levels, and I test each on its own rune. An unknown name in a list is skipped while the rest is kept, so the plain rune releases only Fish3. A list with only unknown names falls back to the biome's usual fish, so Swamp gives Fish6. A biome rune with nothing else to fall back on should release Fish4_cave, as I read it for Mountain. Each warning must be logged exactly once over the run, which I check with Count. I compare the exact warning strings.

For counting, I place perch by hand near both runes. I move one perch 30 units away, out of the plain rune's reach, which tests that a roaming fish is still counted by the rune whose reach it came from. The Swamp rune should not count perch as its own. After the run the world should hold four Fish1 and two Fish6. That shows each rune topped up only its own kind, with a limit of 2 from Begin.

For the shallow-water case I set the water level to 3. Tuna on the plain rune should never appear, and one warning naming the rune position "10, 10" should be logged once, not every tick. The Meadows rune nearby should still release fish, at depths between 1.5 and 2.7 below the surface. That range is my reading of what counts as deep enough for Perch and Pike, and I should confirm it against the spawn depth logic before settling the bounds.